Every test that starts the test environment for the first time creates a fresh client data database ("Muster") through the regular new-client wizard logic. That takes about 12 seconds each time, and a full test run does it almost 20 times, so a lot of the run is spent building the same empty database again and again. First starts should become much cheaper. Each test must still get its own database in its own folder, with that fixture's shared folder setting and its own unique database ID, so tests stay isolated and behave as before.

Right now the setup creates the user database and then, through reflection, builds a `DbNeuFacade+Session`, calls `CreateDatenDb` with an empty list of global settings, the name "Muster", `Ordner`, `MandantFreigabe`, "OF" and LocalDb as server type. It then reads `DatenDbConString` and `DatenDbUniqueID` from the session into `MandantDb` and `MandantId`. All of this runs on every first start, and it is the expensive part. Its result differs between runs only in a few places: the folder, the shared folder and the unique ID.

So I want to pay for `CreateDatenDb` once per AppDomain and clone its result after that. The first time, I run the existing path unchanged. Then I copy the data and log files into a temporary storage folder under the temp path. I locate those files with `MSSqlServer.CreateNewFullDbName("Muster")` together with `CreateFullUserDbFileName` and `CreateFullUserDbLogFileName`. I remember that folder and the connection string in a static field. Later starts copy the two files into their own `Ordner` under the same name and have the server attach them with `MSSqlServer.EnsureDataBase`, the same way the program attaches existing files. They then reuse the stored connection string.

Reusing the connection string assumes the database name from `CreateNewFullDbName("Muster")` stays the same. It also assumes the connection string points at that name and not at a file path under the old `Ordner`. I should check both before relying on it. The same goes for whether `Dispose` detaches or drops the previous database, so that the name is free again and `File.Copy`, which does not overwrite, finds no leftover files.

Copying is not enough on its own, because two things `CreateDatenDb` sets are specific to each instance. The first is the shared folder, which I set again through `DataBaseWinOffice5.SetSharedFolder` with the current `MandantFreigabe`. The second is the unique ID. I generate a fresh 20-byte value with `CryptingHelpers.CreateRandomArray` and write it into both `TUniqueDbId` and `TMandantInfo`. That way `MandantId` stays distinct per test, as it was when every start created a new database. I should confirm that 20 bytes is the length `CreateDatenDb` itself uses, and that no other table holds a copy of the ID.

I choose a file copy over the obvious alternatives. One alternative is keeping one live database and handing it to every test, but that would break isolation, because tests would see each other's data. Another is a SQL backup and restore, which would add server-side paths and permissions and buys nothing over two file copies. The storage folder also has to be cleaned up. I delete it recursively on both `DomainUnload` and `ProcessExit`, and I ignore `IOException` so a locked file cannot break the end of the run. The cache is static, so it lives per AppDomain. A runner that isolates assemblies in separate domains simply builds one template per domain, which is fine. The first start still asserts the `CreateDatenDb` result, so a broken wizard still fails loudly.

A test should pin down a few things. Two successive fixtures in one domain must each get a reachable database. They must get different `MandantId` values, and the stored unique ID in both tables must match the fixture's `MandantId`. The shared folder read back must equal the fixture's `MandantFreigabe`, and the files must sit in the fixture's own `Ordner`. The existing tests passing unchanged, with the run clearly faster, confirms the rest.